Every caller of the buff manager's buff lookup must now say explicitly which lookup mode it wants. The summed production time for queued unit items has to use the same mode as the single-unit production screen, so both show the same time for the same unit, level and count.

For each production item, the current code takes `action.time`, multiplies it by `item.count`, and applies the Speed buff through `CalculateTime`. It then applies the Time buff through `Calculate` and adds the result to `_timeForCreate`. Both lookups call `_buffManager.GetBuffValue` with five arguments. The other unit-production mediator now passes a trailing `false` to its Cost, Speed and Time lookups. I want this total to read the buffs in the same way, otherwise the two views could drift apart. I will confirm in the buff manager what `false` selects before relying on it.

I am choosing to pass the flag explicitly rather than lean on a default value. That makes the intent visible at each call, and it means a later change to the default cannot silently change one screen but not the other. The comment already warns that applying Speed before Time matters, and that order stays as it is.

Any other `GetBuffValue` callers outside these two mediators probably need the same review. A test should check that, for several items with both Speed and Time buffs set, `_timeForCreate` equals the sum of what the single-unit mediator computes for each id, level and count.